On the 利用者登録 form, only the 居宅 button in the 退所後の状況 group saves when clicked. The other seven 退所後の状況 buttons do nothing, so the user's choice is lost unless 居宅 is picked. The eight 中止理由 buttons (非該当, 医療機関入院, 介護施設, 死亡, その他 and the three facility options) never save either. Every button in both groups should write the user's choice to the record for the current 整理番号 when clicked. For 中止理由, only the chosen reason should be stored as set, with all the others cleared.

Right now opt居宅_Click is wired only to opt居宅.Click. Its own comment says it saves the admission period and both situation panels, commits the bound DataSet, and writes 退所後の状況 = '1' because opt居宅 is one of that panel's buttons. Clicking opt介護施設2, opt医療機関入院2, opt死亡2, optその他2 or the three facility "2" buttons runs no handler at all, so those choices never reach the database. Nothing handles the "1" buttons of the 中止理由 group either.

For 退所後の状況 the fix is simple. The existing save routine already reads the panel and writes the code of the checked button, so I only need to add the seven other Click events to its Handles clause. I'll keep the name opt居宅_Click so nothing else that refers to it breaks, and rewrite the summary so it says the routine covers all eight buttons and gives '1' for opt居宅 as one example. Giving each button its own handler would copy a long save routine seven times for no gain.

中止理由 needs a separate handler, not more events on the same one. It is stored in a different shape: eight boolean columns on 共通項目 (非該当, 医療機関入院, 介護保険施設, 死亡, その他, 介護老人福祉施設入所, 介護老人保健施設入所, 介護療養型医療施設入院), not a single code column. A new opt中止理由_Click will run one UPDATE that sets all eight columns from the buttons' Checked values, WHERE 整理番号 equals Val(txt整理番号.Text). Writing all eight columns every time means stale True values are cleared, so only one reason stays set. I'll wrap the connection in Using, unlike the bare cn.Open() in the existing handler, and report errors with the same MessageBox "エラー通知" pattern the file already uses.

There are a few pitfalls. Jet OleDb binds parameters by position, not by name, so the AddWithValue calls must follow the SET order exactly. The button names also don't match the column names one to one: opt介護施設1 maps to 介護保険施設, and opt介護保険施設入所1 maps to 介護老人保健施設入所. That mapping needs checking against the schema. I'm relying on RadioButton having already updated Checked by the time Click fires, which is probably true with AutoCheck on. That is worth confirming in the designer, and I should also confirm that each group is in its own container so the buttons are mutually exclusive. If txt整理番号 is empty, Val gives 0 and the update quietly matches no row.

A test should click each of the eight 中止理由 buttons and check that exactly the matching column is True and the other seven are False for that 整理番号. It should also click each 退所後の状況 button and check that the stored code matches the button, for example '1' for 居宅. One more check is that switching between reasons clears the previous one.